The "Round 1 Wins/Loss" line in the end-of-run summary reports more than its label says. Besides games settled on the first roll, it also counts four-of-a-kind wins and King of Dace losses that happen on the second roll. Anyone reading the statistics to judge how often a game ends immediately gets an inflated figure. The count should cover only games that end on roll 1, whether by a four-of-a-kind win or by a King of Dace loss, and it should do so the same way in every play mode. The summary comment should describe that meaning.

The counter behind the summary line is iOneRoundWins, and it is bumped in two places. The first is the four-of-a-kind check inside each of the 'a', 'c' and 's' cases. There the existing comment notes that iRollNumber has already been incremented, and the test is iRollNumber <= 3. Because of the increment, that covers roll 1 (value 2) and roll 2 (value 3). The second is the King of Dace branch, which runs before any increment and tests iRollNumber <= 2, so it covers rolls 1 and 2 as well. The comment above the summary print states this openly: roll 1 or 2. The label printed, though, is "Round 1 Wins/Loss". The label and the comment disagree, and the label is what users act on.

I could rename the label to say rounds 1 and 2 instead. But a "first roll" statistic is the more useful one, and the label already promises it, so I am narrowing the count. The two sites need different thresholds because they sit on opposite sides of the increment. The four-of-a-kind checks should test iRollNumber == 2, which means roll 1 after the increment. The King of Dace check should test iRollNumber == 1. I am using equality rather than <= 2 and < 2 so that each condition names exactly the roll it means. That also makes it obvious if the increment ever moves.

All three mode branches share the same check, so each has to change. Otherwise one mode would still count roll 2. I also need to rewrite the explanatory comments at both sites and the comment on the summary line, so they no longer say "1 or 2". The summary print itself stays as it is.

A test should drive RollDice with four Winds on roll 1 and expect iOneRoundWins to rise by exactly one. That roll ends as either a win or a King of Dace, so either path must count it. It should then repeat the same dice with the roll number set to 2 and expect no further change. That pins down that the second roll is excluded on both the win path and the King of Dace path. Because iOneRoundWins is shared static state, the test should measure deltas from a captured starting value, not absolute values.